The loop that decides whether data entry should be enabled casts each item in the first card's TemplateDataFieldList to a local called `t1`. That name says nothing about what the variable holds, so the check is harder to read and review than it should be. Give the variable a descriptive name, and leave the behavior exactly as it is.

The loop walks `dataEntryControl.CurrentTemplate.Cards[0].TemplateDataFieldList` and casts each object to `TemplateObjectDataContainer`. If the field is not `DynamicText` and has an `InternalDataField` that is not internal, it sets `enabledFlag`. Otherwise, if the container is a `TemplateObjectCompoundField`, it iterates the `CompoundFieldList` and applies the same test to each sub-field. All of this goes through a local named `t1`. Inside the compound branch, the inner loop variable is already called `field`, so the outer one should carry a name that matches what it actually is. I'm choosing `dataContainer` because it mirrors the cast type and reads naturally next to `field`.

This is a pure rename inside one block. The cast, the conditions, the `is` check and the inner loop stay identical. I need to update every use of `t1`: the cast target, the `FieldType` and `InternalDataField` checks, the `IsInternal` test, the type check, and the cast feeding `CompoundFieldList`. I also need to make sure `dataContainer` doesn't shadow or collide with another local in the enclosing method. That still needs a look before building. I'm not reshaping the logic itself, for example by pulling the repeated field check into a helper, because that goes beyond what was asked. No new test is needed beyond confirming that the enabled state comes out the same as before.